A dropdown in zentatro.DataProviders offers nine options with values "1" through "9", but all nine entries currently display the same label. Users cannot tell the options apart. They are probably guessing or always getting the wrong one, and whatever value they pick is saved without them seeing what it means. Each of the nine entries should show its own localized label, taken from the page's local resources, as the other combo box lists do. Values "1"–"9" and their order must stay exactly as they are, so existing stored selections keep mapping to the same meaning.

The property builds a List of RadComboBoxDataItem with nine entries. Each entry's text comes from HttpContext.GetLocalResourceObject, using the AppRelativeVirtualPath of MainProvider cast to Page. Every entry passes the same key, "GComboBoxItem1", and only the values differ, "1" through "9". The rendered combo box therefore shows nine identical labels. The bound value changes, but the user has no way to see which one they are choosing.

The cause looks like a copy-paste slip. The nine lines are identical apart from the value argument; all of them share the same resource key. The fix is to give each item its own key. This list probably sits after other lists that use lower-numbered keys, so these nine should take the next block in sequence: "GComboBoxItem27" through "GComboBoxItem35", one per entry, in value order. I keep the existing construction, with the same cast, the same resource lookup and ToString. I could build the list in a loop from a key prefix and an offset, but that would look different from the neighbouring properties and would hide the fixed mapping between keys and values, so I keep nine literal entries.

Values must not change. "1" through "9" are probably stored or compared elsewhere, and only the display text is wrong. The ordering also stays the same, so item positions in the combo box do not shift.

The risk sits outside this file. The page's local .resx files need entries named GComboBoxItem27 through GComboBoxItem35 in every culture. I need to check that they exist. I also need to check that these numbers are not already used by another list on the same page, because that would only swap one wrong label for another. If a key is missing, GetLocalResourceObject returns null and ToString throws a NullReferenceException when the list is built. That failure is worse than the current duplicate labels. I should also check whether "GComboBoxItem1" is still used correctly by whatever list it really belongs to.

A test, probably run against a page with the local resources loaded, should check three things. The list has nine items. The values are "1" to "9" in order. Each item's text equals the resource string for its matching key, and all nine texts are distinct. A separate check should confirm that every resx culture defines all nine keys, so that a missing translation shows up as a test failure and not as a runtime exception.